The Sales Return screen now takes items the same way Billing does: the cashier types the code and the quantity into the grid's blank line. The tests still drive the old TxtPc, TxtQty and TxtFrq boxes, so they no longer exercise how returns are really entered. The tests should enter returns through the grid, and the class summary should describe that.

Right now the SalesReturn overload of AddItem makes TxtQty the active control. It puts the code into TxtPc and raises its Validating event, puts the quantity into TxtQty, then raises Validating on TxtFrq so the line is added. That copies the old data-entry path. The screen is changing so that returns are typed straight into DgvItem's blank line, like Billing, so those boxes are no longer how a cashier works. The Billing helper already shows the pattern. It takes the last row, Rows.Count - 1, as the blank line and calls TypeCell for the code in column 1 and the quantity in column 3. I'll do the same here so both screens go through one mechanism, instead of keeping a separate path through the text boxes.

This relies on the SalesReturn grid having the same column layout as Billing and keeping an empty new row at the end. Both still need checking against the form's current design. The summary comment should say that Billing and Sales Return are both entered through the grid. The existing return tests should then confirm that lines entered this way reach the procedures with the right product and quantity.